Several things go wrong in the financial management cash-flow screen. Clicking a view or aggregation option can uncheck the option that was just clicked, because its handler clears every related option. A search that returns no rows fails while rolling up and colouring the synthetic accounts, when it should simply show an empty result. Collapsing an account does not hide that account's own sub-accounts: it tests rows against the chart-of-accounts mask rather than the chosen account. The clicked option should stay checked, empty searches should be harmless, and collapsing should hide exactly the selected account's descendants.

The two option handlers, CheckVisao and its sibling, build a list of every Galdenix.Check on oDialog whose "relation" attribute contains xpAgreg. One keeps options whose relation contains "xy", the other keeps those containing "_". They uncheck everything in that list. Nothing leaves out the control that raised the event, so the option the user just clicked is in its own group and gets cleared too. The narrowest fix is to drop `sender` from the filter in both lambdas. I prefer that to re-checking it afterwards, which would fire its handler a second time.

PivotSumNode sets nRowCount to dtNode.Rows.Count - 1 and then goes on to split EPC.FConta and walk the rows to roll up and colour the synthetic accounts. When the search returns nothing, nRowCount is -1. The loops and index arithmetic below probably assume at least one row, so I leave early when nRowCount < 0, since there is nothing to sum or paint.

The collapse code hides every row whose account is not ContaContabil and whose formatted code, cut to the length of Sintetica(0), equals Sintetica(0). Sintetica comes from the mask, so this compares account codes to the mask's first segment text. It has nothing to do with the clicked account, and Substring can also throw on a code shorter than that length. What I actually want is the rows under the selected account, which are those whose formatted code starts with ContaContabil followed by a dot. StartsWith also avoids the out-of-range risk. The expand path in the other file has the same problem: it does Substring(0, Tam + 1) against Linha + ".", which throws for any row code no longer than Tam. It should use the same StartsWith test so collapse and expand stay mirror images. The trailing dot matters, so that an account like "10" is not treated as a child of "1".

A test should open GestaoFinanceira for a fresh company with known receivable and payable titles under a few accounts. It should click options through their OnClick and assert the clicked one stays checked. It should run a search that yields no rows without failing. It should collapse and expand a synthetic account and check that only its dotted descendants change visibility, while the account row itself stays visible.